The BOM table command reads quantities from labels like "CP-002x2" or "PNL-001×2", but it ignores an uppercase "X". A label such as "CP-002X3" is listed as its own item with quantity 1 instead of adding 3 to CP-002. It should read "×", "x" and "X" the same way AutoBOM does, so BOM totals come out right.

Today the loop picks its separator from a single test: '×' if the label contains it, otherwise lowercase 'x'. Contains is case-sensitive, so "CP-002X3" never splits and "CP-002X3" becomes the code with qty 1. The split itself is also fragile. It splits on every occurrence and keeps only parts[0] and parts[1], so an 'x' inside the code would cut the code short. When the tail is not a number, int.TryParse still writes 0 into qty, and the item is counted as zero.

I'll keep the prefix that matched (FirstOrDefault instead of Any) and look for the last '×', 'x' or 'X'. I only treat it as a separator if it sits after the prefix with at least one character between them, and if the rest of the label parses as an integer. Otherwise the whole label stays the code with qty 1. This fixes the uppercase case and stops a stray letter from breaking a code or zeroing a quantity. In the test I'll add "CP-002X3" next to "CP-002x2" and expect CP-002 to total 5, with the overall count going from 6 to 9.